Notes, remarks and other free text saved through the in-patient consult, medicine favourite, procedure request and progress-note paths come out with doubled apostrophes, so "patient's" is stored as "patient''s". Callers still escape quotes as they did for text-built SQL. Saved text should match what was typed.

The BLLs now pass values as parameters (@p0, @p1 and so on) to DataAccess.ExecuteNonQuery. Some callers still hand in text where each ' is already written as '', the escaping used when SQL was built from strings. With parameters, that doubling is no longer undone by the database, so it gets stored as typed. That is the cause. The cleanest place to fix it is where the BLL binds the value. Changing every caller would touch code I may not control and could break other users of the same DTOs. So I want one small helper in the SqlValues module, next to DateOrNull and DateOrNow, that turns '' back into ' and passes Nothing through unchanged.

The call sites are SaveOtherText's sText, MEDFAVOURITE's remarks, the procedure Remarks, and the IPProgressNotesDto text fields before the IPROUNDS insert. One edge case: text that really contains two apostrophes in a row will lose one. That is the same result the old text-built SQL gave. Tests should check that O''Brien is stored as O'Brien, that Nothing stays Nothing, and that plain text stays unchanged. Other parameterised text paths probably need a look too.